The I/O configuration tree has no Protection entry. The protection page can only get its data when a separate control hosts it, and the tree's configuration node never uses that control. Users should be able to open Protection under an I/O configuration and see that configuration's schemes, protected elements, protectable Inspectra profiles and dongle, like the Addressbooks and SNMP pages.

Today IoConfigurationConfigurationControl is a UserControl and an IProtectionManager. Its ShowPage clears its controls, docks the handler's page and, for an IFilteredConfigurationControl, calls SetData(this, handler.GetDataObject()). The tree builds pages another way. ConfigNodeTag calls Handler.GetControl() and only hands interface pages their object through UpdateObject. A protection page reached from the tree would therefore get no manager and no data. I could embed the UserControl inside the tree's page area and route through ShowPage, but that adds a second host around a page the tree already places. Instead, ConfigNodeTag passes the data itself: when the page is an IFilteredConfigurationControl and iopa() is an iocagx, it calls SetData with a new IoConfigurationConfigurationControl over that configuration and the configuration itself as the data object.

The class then only answers the protection questions, so it stops deriving from UserControl and ShowPage goes. I still need to check for callers of ShowPage and any place that adds this control to a form. If the node's object is not an iocagx, SetData is skipped and the page stays empty, which seems acceptable. iomjp registers a Protection node with a ProtectionNodeHandler next to Addressbooks and SNMP. A test should select Protection under a configuration and check that the page receives a manager whose Configuration is that same iocagx.